The head parser in DefaultHeadFormater can throw instead of rejecting a packet. This happens when the leading length matches but the fields inside are malformed, for example a string length that runs past the end of the buffer. One bad packet from the network then surfaces as an exception in the caller, not as a normal failed parse. Malformed input should make the try-parse method return false, leave head and bodyBytes null, and write a log line saying why.

Today the method reads the leading int and returns false if it differs from data.Length. It then reads StatusCode, MsgId, Description, ActionId and StrTime through GetInt and GetString. The remaining bytes are copied into bodyBytes. Only the overall length is validated. If an embedded string length or the field layout doesn't fit the buffer, the readers probably fail inside a BitConverter or Encoding call with an ArgumentException, and that escapes the method. A caller that relies on the bool result is not ready for that. It also gets no signal about what went wrong.

I want to wrap the whole parse, including the initial length read, in a try block and catch ArgumentException. In the catch I log the exception with Debug.Log, reset head and bodyBytes to null so the caller never sees a half-filled PackageHead, and return false. Another option is to bounds-check every read in GetInt and GetString. That would spread checks over helpers that other code may share, and the exception path already marks exactly the condition I care about. I still need to confirm which exception types those helpers actually raise on short input. An out-of-range index would probably not be an ArgumentException, and the catch would miss it.

The happy path should behave exactly as it does now. The length mismatch still returns false without going through the catch, and a short body still yields an empty array. Tests should cover three cases. First, a 40-byte packet with empty description and time still gives a 16-byte body. Second, a packet whose declared length is wrong returns false. Third, a packet with a correct total length but an oversized string length returns false with head and bodyBytes both null and does not throw.